The customer search helper `likeAc01` in the Waybill form creates a new DataTable and then immediately throws it away when it assigns the cloned table. This is a small readability cleanup. The goal is one clear declaration of the result table and unchanged filtering behavior. The same redundant pattern appears in sibling forms.

Today `likeAc01` declares `dt` as a fresh `new DataTable()`. It then filters the cached `Ac01DTAll` with an escaped LIKE expression and overwrites `dt` with `Ac01DTAll.Clone()`. The first table is never used, so it is wasted allocation and misleads a reader into thinking the empty table matters. I'll declare `dt` at the point of the clone instead. The comments about the cache and about Clone keeping the schema stay where they are, since they explain why an empty but correctly shaped table comes back when nothing matches.

Behavior must not change. The no-match path still returns the cloned schema with zero rows, and matching rows are still copied in. The same dead initialisation exists in the Dzd, Waybill, and Rkd helpers, so I'll tidy those together for consistency. In the Waybill helper I'll also rename `from` to `dt`. A test should check that a search with no match returns a table whose columns match `Ac01DTAll` and has no rows, and that matching rows still come through.